When a manual-operation edit fails, the screen and the data disagree. If entering a value in the analog feedhopper speed, agitator speed, feed pump speed, outlet, auger or mixsilo field fails validation or the server rejects it, the text box goes back to its previous text. The underlying manual-operation object, however, keeps the rejected value, and a changed scale number stays changed too. Toggling the feed hopper activation checkbox has the same problem. After any failed edit, both the control and the stored values should return to what they were before the attempt, so later actions never work with rejected data.

Today each handler declares its old-value locals inside the try block: oldValue in the feedhopper speed handler, oldValueScaleNo and oldValue in the scale-dependent handler, and oldValue in the checkbox handler. The catch block calls Undo and ClearUndo on the AdvTextBox and then shows the error, either the translated validation message or a raw one. That reverts only what the user sees. Whatever the try block already wrote to manualOperation (DF_AnalogFeedhopperSpeed, ScaleNo, AnalogAgitatorSpeed and the rest) is left in place. The catch block also cannot reach the saved values, because they are scoped to the try block.

My fix is to move those declarations just above the try so the catch block can see them, and to write the saved values back to the model in the catch. The C# definite-assignment rules require the ints to be initialised before the catch reads them, so I start them at 0. I need to check that each try captures its old value first, before anything that can throw. The scale handler's comment says ScaleNo is captured once, before any branch, which suggests it does. If anything could throw earlier, the 0 would be written into the model, so that capture has to stay the first real statement in the try. The checkbox handler avoids this: I initialise oldValue directly from manualOperation.DF_FeedhopperActive outside the try, so even a very early failure restores the true previous state.

To pick which property to restore, I compare the sender's Name with the known controls. The existing comments say controls are matched by Name and not by reference, so I follow that and do not compare references. In the scale handler, ScaleNo is restored whichever field triggered the edit, because it is captured before any branch. The specific field is then restored by a chain: txtAgitationSpeedAnalog, txtFeedPumpSpeed, txtOutletId, txtAugerId, txtMixsiloId. If a sender matches none of these, only ScaleNo is reset. Another option is a snapshot-and-restore of the whole manualOperation object, but this code already works per field and by name, and that approach would reach well beyond these handlers.

For the checkbox, I also have to set Checked back on the control itself, since there is no Undo for it. Setting Checked programmatically will probably raise the checked-changed event again. isEditing is true at that point, and it probably guards against re-entry, but I will confirm that this guard really stops a second server call. The restore happens inside the lock, as before.

A test should force each handler to fail, both with a DataValidatingException (direct or wrapped) and with an ordinary exception. After each failure it should check that the matching manualOperation property and ScaleNo equal their values before the edit, and that the control shows the old value. For the checkbox, it should check that both Checked and DF_FeedhopperActive are back to their original state.